Several HUD tests take shortcuts a player or the server never could. They hide and reshow screens directly, play music directly and build a fake environment-sound object. Some asserts only check that a callback name is an empty string, which says nothing about the behaviour. The HUD redraw test checks only that the buff row is rebuilt, not the partner's level and exp.

The tests should reach each state through clicks and server replies, and assert what can actually be observed, so that they catch real regressions in how the HUD behaves.

Today the HUD tests reach their states by calling into the UI framework directly. The photo test opens the role info screen by a click but closes it with IBaseUI<UIRoleInfo>.simpleHide(). The GuaiJi check re-shows the HUD with IBaseUI<UIShare>.simpleShow() to prove the checkbox is set from the role's state. The exchange box is dismissed with simpleHide, and the store box is left open. Each of these boxes is checked by asserting that UIMsgbox.A.callbackFun equals "". The audio test creates an "env" GameObject with EnvironmentSE, calls audio.playBG("bg") itself, and then watches env.activeSelf. None of these paths is one the game takes, so the tests could pass while the real buttons or the real scene flow are broken.

The empty callbackFun assert is the weakest of these. The name comes from a hidden string that happens to be blank, so the assert pins that blankness and says nothing about behaviour. What can be pinned meaningfully is the rest of the box. It should be an OK_CANCEL_BTN style box. Its callbackObj should be UIShare's gameObject, and in the store case its owner should be too. It should also close when its "offset/Cancel" button is clicked. For the store case this also separates UIShare's own box from the store's confirmation, which would answer UIStore. Likewise, the role info screen should close through its "close" button, and I assert it is no longer shown.

For the GuaiJi check, the honest way to get a fresh HUD is a scene change. I load a second scene row through the scene table's row loader (id 2, Scene2). I then reply with TransScn to that scene and wait with FramesUntil until UIShare.instance is a different object and is shown. The new instance's m_checkGuaiJi should be on, because the role is in the GuaJi state. I compare instances rather than just checking visibility, because the old HUD is probably still shown for a frame or two. Simply calling simpleShow again, as now, would skip the rebuild that a real transfer does.

The redraw test only watched the buff icon being rebuilt, because the partner's level and exp had nothing to be read against. I move the level-table setup from the partner test into a small static helper, 100 exp a level for levels 1 to 20, and call it from both tests. After the buff check, a RoleUpgrade to 13 should make m_petLevel read "13". A MoneyUpdate of 50 should then set m_expSlider.sliderValue to 0.5. Half of 100 is exact in float, so waiting on equality is fine. I send the level first so the exp is measured against level 13's row. The buff part stays, but I read the icon through share.m_buffOwner instead of holding it across redraws.

For audio, UIScene, shown by TransScn, probably already plays the scene row's music column. So m_curBGSource should exist without my calling playBG, and it should not be playing since there is no sound bundle; I keep those asserts. EnvironmentSE objects come only with a scene's art, so a hand-made one tests my setup, not the game. I will check AudioMng's m_enableSE flag toggling off and on instead. For the BG box I check that m_enableBG goes false, alongside the existing zero-volume check.

Nothing outside this test file needs to change. The test now depends on the fields it reads, such as m_petLevel, m_expSlider, m_enableSE, m_enableBG, style and owner, being reachable from tests, and on the second scene row being enough for TransScn to complete. Both still need a look.